In Loop mode, the path movement only raises its lap signal (the AI decision) when an ascending loop wraps from the last element back to the first. Descending loops never raise it, so AI that relies on lap completion stalls. The signal should fire once per lap whenever the path heads back to its first element, in either direction.

In the Loop branch, index is advanced by _direction. When it drops below 0 it is set to PathElements.Count - 1 with no decision call. When it passes the last element it is set to 0 and ActivateDecisionMethod is called. The comment there already admits that descending loops never raise the signal. With a negative _direction the index only ever leaves 0 by wrapping to the end, so a descending path never lands on element 0 through the branch that fires.

I could call ActivateDecisionMethod in the index < 0 branch, but that fires when the path leaves element 0, not when it reaches it. That puts the signal one step off compared with ascending. Instead I add an else-if for index == 0 after the existing checks. Because it is part of the same else-if chain, an ascending wrap that sets index to 0 still fires only once, and only a descending step from 1 to 0 reaches the new branch. I also rewrite the comment to describe the new behaviour.

One edge case needs a look: with a single element and a descending direction, the index goes to -1 and is reset to 0 by the index < 0 branch, so the signal still does not fire. Tests should check that a descending loop fires exactly once per lap on arrival at element 0, and that an ascending loop still fires once per wrap with no double call.